The menu script is hard to read in several places. Parameters named only `a` hide what they mean. Inlined temporaries such as `@int` and `name` add nothing. The port-entry and host-port-entry loops use suffixed locals (`inputString2`, `c2`, `inputString3`, `c3`) that make the three typing loops look different when they are really the same pattern. I want these cleaned up so the saved-server slot handling and the alliance lookup read clearly. Behaviour must not change: saved servers, connecting, and typing IPs and ports should work exactly as before.

Today `RemoveServer`, `Connect` and `GetAllianceName` each take an `int a`. For the first two, `a` is a saved-server slot index. It gets glued onto the PlayerPrefs keys "oServers", "ip" and "port". For `GetAllianceName` it is an alliance number that the switch maps to names like "Rebellion". The name `a` says none of this. I'll rename the parameter to `slot` in the two server methods and to `alliance` in the lookup. The bodies only use the parameter inside themselves, so every use changes along with the signature. Callers pass arguments by position, so they should be unaffected, though a quick search for named-argument calls is cheap.

`RefreshServers` and `AddServer` both loop `i` from 0 to under 4. Each reads `PreviewLabs.PlayerPrefs.GetInt("oServers" + i)` into a local called `@int` and tests it against 1 or 0 on the next line. That local is used nowhere else, so I'll fold the read straight into the `if` condition. The same goes for `name` in the raycast click handler. It is assigned from `this.hit.transform.gameObject.name` and then only switched on, so the switch can take the expression directly. A switch on a string with case labels like "bSingleplayer" behaves the same whether the string comes from a local or from an expression.

The input handling in `Update` has three branches. The port branch and the host-port branch declare `inputString2`/`c2` and `inputString3`/`c3`. The suffixes look like they exist to avoid clashing with an earlier branch's locals, but each branch is its own `else if` block, so the scopes are separate. Plain `inputString` and `c` are legal in each block and make the branches look alike. I'm keeping the loop counters `j` and `k` as they are, since changing them buys little. The other option is to pull the three loops into one shared helper. That would be a larger change: the branches differ in which text fields they edit, which flag they clear and which field they parse into. For now I only want clearer names.

I need to get the scope question right. If any `inputString` or `c` were declared in an enclosing scope of `Update`, and not inside a sibling branch, the compiler would reject a nested redeclaration. The first branch's own variables sit inside its own block, so sibling blocks are fine. I'll let the compiler confirm it. I also have to make sure every use of `c2` and `c3` moves over. That means the backspace check against "\b"[0], the newline/carriage-return check, and the append under the length-below-5 guard. A missed use would fail to compile, not misbehave quietly.

Nothing outside this file should need to change, because only private parameter names and locals change. The doc comment on `RemoveServer` talks about clearing the used flag and leaving the stale ip and port behind. It never names the parameter, so it still reads correctly.

Tests should pin down behaviour, not names. After `AddServer` fills a free slot, `RefreshServers` should show that slot. After `RemoveServer(slot)`, the used flag for that slot should be 0 while its ip and port stay stored. `Connect` should only try to connect when the slot is marked used. Typing into the port fields should still handle backspace and enter, cap input at five characters, and mirror the text into the second text field.